The heat-capacity calibration transform is hard to read because many local variable names say the wrong thing. The temperature bounds are swapped: lowerTempRange actually holds the highest temperature and upperTempRange the lowest. The computed ratio of reference Cp to measured Cp is called percentDeviation. Ids are named as serial numbers, and there are misspellings such as FortmatXmlPath and premable. Please rename these locals so each name says what the variable holds, so the next person does not misread the range logic. Behaviour, output values and file naming must stay exactly the same.

Right now the transform works, but its local names mislead. In the Cp calibration loop, lowerTempRange starts at negative infinity and grows with every temperature greater than it. upperTempRange starts at positive infinity and shrinks. So the "lower" one ends as the maximum and the "upper" one as the minimum. There is even a comment explaining this inversion. The output grid then computes range as lowerTempRange minus upperTempRange and starts at upperTempRange. That is correct, but it reads backwards. I'll rename them to maxTemperature and minTemperature. The initial values, comparisons, infinity check and grid arithmetic stay the same, and the existing comment gets updated to use the new names.

The ratio heatCapAccepted / heatCapMeasured is a calibration factor, not a percent deviation. The comment above it already says "reference over measured". I'll call it calFactor. It is still written to output column 1, so the output is unchanged. The zero-measured-Cp case still gives infinity or NaN. I'm not touching that here, because this is a pure rename.

In the scalar section, tZeroSn, tempCalSn and kCellSn read TZereoCalId, TempCalId and KCellCalId. These are calibration ids that get defaulted to Guid.Empty, not serial numbers. They become tZeroCalId, tempCalId and kCellCalId. tOnsetGuid comes from GetT1GuidFromFile and is chosen when the heat flow type is T1, so t1Guid fits better. I'll leave the scalar id name TZereoCalId alone. It is a member of ThermalScalarIds, not a local, and renaming it would reach into other code.

The other names are smaller fixes. FortmatXmlPath holds a filename template from resources, not an XML path, so it becomes fileNameTemplate. premable becomes preamble, test_standard becomes standard, ProdDef becomes procedure, and Equ becomes equilibrateSegment. In the CanTransform path, lastZone is actually Count - 2, the second-to-last zone that holds the cal data, so I'll call it calZone. It's used in both the HasCalData and HasVariables calls, so both have to change together.

I considered fixing adjacent oddities at the same time. One is the DateTime stamp built by concatenation. Another is the null checks after First(), which would throw before returning null anyway. Changing either would alter behaviour or exception types. I'll keep this change strictly to renames so it reviews easily. Every renamed identifier is a method local, so nothing outside this file should need to change. I still want to build, to catch any use I missed. I'll also check that no new name shadows a field, for example that calZone, procedure and standard don't collide with class members.

No new test is strictly required for renames. If coverage exists, the useful thing to pin down is the generated Cp curve. Column 0 should run from the minimum observed temperature upward in equal steps of (max - min) / PtCount. Column 1 should equal the reference Cp divided by the measured Cp at each point. Columns 2 and 3 should hold the measured and reference values. For a mixed heat-flow setup, a test can also check that the TZereoCalId scalar receives the T1 guid only when the heat flow type is T1. Another check is that empty linked ids come out as the empty GUID string.